A new account's first fight of stage 101 is meant to open with that stage's dialogue from FightDialoguePro 101. The speech window should show 刘备's line "众将士，随我杀敌！", then "战斗开始了". Each click moves to the next line, and the last click starts the battle. A later fight of the same stage should go straight into battle with no dialogue. The stage-fight tests need to follow that flow and check that the dialogue appears once and only the first time. Without that, a battle that waits on the dialogue, or a dialogue that shows on every fight, would go unnoticed.

Today the stage tests enter stage 101 through EnterStage101, call Fight, and expect the battle to run on its own. The winning test checks the enemy name label "张角" and then waits for WinOfLosePanel through ResultShown. The flee test waits 30 and presses quitFightingBtn. The speed test waits 5 and works the speedUpInfoList buttons. Once the opening dialogue plays through LeadTalkPop, the battle does not start until the player clicks through it. Each of these tests would then sit in front of the speech window: ResultShown would time out, and the flee and speed tests would act on a battle that has not begun.

Three tests need the same two-line sequence, so I want one small helper rather than copying it. ClickThroughDialogue waits for LeftLaber to show "众将士，随我杀敌！" and clicks Mycollider. It then waits for "战斗开始了" and clicks again. It waits on the text of each line before clicking, rather than clicking blindly. That way a click that lands before the window is ready cannot skip a line, and the helper also checks the order of the lines. The speaker label should also be checked once. In the winning test I wait for any LeftLaber to appear and assert that LeftName reads "刘备:" before clicking through.

The other half of the rule is that the dialogue belongs only to the first fight. The winning test already returns to the Lobby and finds the stage row with title "黄巾之乱", so it is the natural place to fight the stage again. I click the row, wait for EnsureFightingPop's gateLabel, let it settle with a short wait, and call Fight. A check for the absence of the dialogue needs care: checking too early would pass simply because nothing has loaded yet. So I first wait until FightingManager.Instance.Round goes past 1, which proves the battle is actually running. Only then do I assert that LeadTalkPop/back is not on screen.

The same speech window also carries the tutorial battle's story text and click prompts, which the guide tests cover. Entering the game now routes a first-step battle guide into that fight. That is why NewUser no longer waits for the Lobby, and why the guide tests that don't test that battle start from GuideId 2. Those changes live elsewhere. In this file, the accounts used go through EnterStage101, and I probably need to confirm they are not caught by the guide battle first.